On Mono, the add-on's data grids misbehave when bound to records and the user enters the new row at the bottom. The bound list gets two records instead of one. Whenever an edit in that row ends, the grid jumps to yet another new row. Keeping an added record leaves a duplicate row on screen. A value written into the cell being edited is overwritten by the editor's stale text when the edit ends. Entering the new row should add exactly one record, keep the cursor on that record's row, show no duplicates, and keep values written into the cell.

Today the grid class only turns on double buffering and can take its column headers from the table field translations. Everything about bound data is left to the base DataGridView. On Mono that base behaves differently from the .NET grid in four ways. Entering the new row of a bound grid adds two records. Ending an edit in that row moves on to a further new row. When a record is kept, the records raise ItemAdded again and the grid adds a second row for it. When an edit ends, the editor's text is written back into the cell whether it changed or not, so a value set from code while editing is lost.

I could patch each form that uses the grid, but they all share this class, so the fix belongs here. The grid should add the record itself. I override SetCurrentCellAddressCore. When the requested row is NewRowIndex and equals the CurrencyManager's Count, I first end any edit, and I return false if that fails. Then I switch AllowUserToAddRows off, call AddNew on the CurrencyManager, switch it back on, and redirect the move to records.Position. An addingRecord flag stops re-entry, because AddNew itself moves the current cell. The same flag cancels OnCellBeginEdit, so no edit starts in a cell the grid passes through on the way to the new record's row. Turning AllowUserToAddRows off during AddNew is meant to stop Mono's own new-row logic from adding a second record.

The grid needs the CurrencyManager for its DataSource and DataMember. I pick it up in OnDataBindingComplete, after calling base. I unhook the old ListChanged handler before hooking the new one, so rebinding does not stack handlers. Running after base matters: each binding probably adds Mono's own handler again, and mine has to come after it so it sees the rows Mono has just added. In that handler, on ItemAdded, I count the rows without the new row. If that count is greater than records.Count, the extra last row goes. For the write-back problem, OnCellValueChanged calls RefreshEdit when the changed cell is the current one and is in edit mode, so the editor shows the new value before Mono copies it back.

Some edge cases need care. If the grid is unbound, the code that adds records and removes rows never runs, because records is null or DataSource is null. The rowIndex == records.Count check keeps the path from firing when the new row already corresponds to an existing record. If EndEdit fails, for example on a validation error, the cell move is refused. Nothing else in the project should need to change, although any handler that adds records on its own for a grid's new row probably needs a look.

Tests on Mono with a bound grid should check the following. Clicking the new row adds exactly one record and leaves the current cell on that record's row in the requested column. Ending an edit there does not jump to another new row. Keeping the record leaves the row count equal to records.Count plus the new row. A value set in code while the cell is being edited survives the end of the edit. Rebinding must not leave a duplicated ListChanged handler.